In MoreBonusEffect, when a win is shown without a jackpot, the win effect is meant to hide itself 3.4 seconds later. Instead, the hide is scheduled again every time that code path runs, so delayed hides stack up. Stray timers can clear effects early or clear them more than once. Only one pending hide should exist per win effect.

Right now, whenever `_winEffectObject` is non-null and `_hasJackpot` is false, the code calls `StartCoroutine(Utilities.DelayAction(3.4f, ...))`. Nothing records that a delayed hide is already waiting. If this method runs again before the 3.4 seconds pass, it starts another coroutine each time. All of them later fire and null out `_fxWinEffect` and do the rest of the cleanup. A late timer from an earlier pass can also hit a newer effect. I'm not changing the jackpot path or the delay value.

I'll add a `_hideStarted` bool next to `_hasJackpot`. I set it true when I schedule the hide and clear it at the start of the delayed callback, so the next win can schedule again. I prefer this to storing and stopping a Coroutine handle because it keeps the existing `DelayAction` usage unchanged. One edge case needs checking: if the object is disabled while the coroutine is pending, the callback never runs and the flag stays set. Whether that can happen still needs a look. A test should show that repeated calls within 3.4 seconds schedule exactly one hide, and that a later win schedules again.